In the tunnel calibration verification wizard, the local that SetImagePlayMode returns is called bStatus. The method actually returns the play mode that was in effect before the call, and the name hides that. Readers could mistake it for a success flag. The variable should be named for what it holds, with no change in behaviour.

SetImagePlayMode copies m_bBoxImageDisplayPlayEnabled into a local called bStatus. It then stores the requested mode in the field and sets btnResume and btnPause to match. Last, it returns the copied value. So callers get the previous play mode, not an indication of whether the call succeeded. The name bStatus suggests a result code, and that invites misuse. A caller could treat a false return as a failure. The same kind of misleading name is being cleaned up in several other wizards, and this fits that work.

I am only renaming the local to bOldPlayMode and returning it under the new name. The signature stays as it is, because callers may rely on getting the old mode back, for example to restore it later. I could instead make the method void, but I would first need to check every call site, and that is a larger change than I want here. The doc comment above the method probably deserves a look, to make sure it says the previous mode is returned. This is a pure rename, so no new test is needed. An existing or simple check should still show that calling it with true after false returns false, with btnResume and btnPause toggled as before.